The fight tests and the extras tests each keep their own private copies of the same helpers: waiting a number of frames for a condition, entering a fight past the guide and plot, leaving a fight, and making all heroes fall. The copies have already drifted. The fight tests wait 5 seconds for the fly-in and do not reset normal mode on leaving, while the extras tests wait 6 and do. I want one shared set of these helpers that every game test class uses. Then fixes land once, and both suites enter and leave fights the same way.

Today FightTests has its own WaitFor, a long EnterFight that does the full setup, a LeaveFight and an AllHeroesFall. EnterFight sets the guide past its end, sets BoomNum to 9, forces normal mode, selects CurMaxSceneLevelID, waits out the loading form, passes the plot, waits for the hero to reach y = -300, and closes the surprise pop-up. ExtrasTests has near-identical copies. There the entry is split into StartFight, with boom and stage parameters, and FlyIn. Its LeaveFight also sets IsNormalMode back to true, and its fly-in timeout is 6 seconds instead of 5. That divergence is the real problem: each copy gets fixed separately, and the two suites end up resetting state differently.

I'll move the ExtrasTests versions into the GameTests base class as protected statics, since they are the more complete ones. The parameterised StartFight already covers the furthest-stage default that FightTests needs, and the separate FlyIn lets extras tests do things between loading and the fly-in. Inside the base class, FlyIn and AllHeroesFall have to use Global.MainPlayerMgr.CurHero directly, because the CurHero shortcut belongs to ExtrasTests. The base also needs the System import for Func. I could instead keep FightTests' single EnterFight and push that into the base, but that would lose the split the extras tests rely on.

FightTests keeps a thin EnterFight that calls StartFight, then FlyIn, and returns User.CurSceneLevelID, so its tests stay untouched. This does change FightTests' behaviour in two ways. The fly-in wait grows from 5 to 6 seconds, which should only make it more tolerant. LeaveFight now also restores normal mode, which probably stops a test that switched modes from leaking into the next one. Both classes drop their private copies. Otherwise they would hide the base members, and the drift would creep back.

No new tests are needed. What matters is that both suites compile against the shared helpers and still pass. The things to confirm are that a fight entered through the shared path reaches the Gaming state in FightTests, and that leaving a fight leaves normal mode set for whichever test runs next.